The XY chart code is hard to follow because several heavily used members have meaningless short names. On the axis working data, the active plot/scale object, the grid or legend helper and the visual settings' bitmask and placement value all look alike. On the curve working data, the source of the point values does too. Anyone changing the layout or drawing code has to trace each field to learn what it holds. We want these members to carry descriptive names everywhere in the chart module. Charts must draw, lay out and scale exactly as they do now.

This file reads axis and curve state through members whose names say nothing. On an XyChartAxisWorkingData, `uez` is the object the drawing code calls `ude`, `udq`, `ucp` and `Paint` on, and it is fetched whenever both the X and Y axes are needed for scaling. On the curve working data, `unh` is assigned from `this.tra.GetDataProviderCurve(i, ...)`. It then answers `GetLowerBorder`, `GetUpperBorder`, `GetDataXUnchecked` and `GetDataYUnchecked`. `VisuSettings.nb` is only ever ANDed with `Uxt.uyb`, `Uxt.uxz` and `Uxt.uxu`, so it is a flag word. `VisuSettings.uff` is compared with 0, 1 and 2, and it decides where an axis sits and whether space is reserved for it. The layout passes treat 0 or 1 differently from 2, and nonzero reserves the height under the plot.

Nothing here is broken. The need is readability. The `tug` height calculation, the legend painting and the border loops over the provider's data are already tricky, and opaque field names make them harder. I'll rename by meaning: `uez` becomes `CurrentPlotSettings` and `unh` becomes `DataProvider`. On the settings, `nb` becomes `Flags` and `uff` becomes `Position`. In the painting code elsewhere, `ulj` on the axis working data becomes `GridDescriptor`. I'll keep the `Uxt` constant names and the method names on these objects (`ude`, `udq`, `ucp`) as they are, so the scope stays small and reviewable.

I could add descriptive properties that forward to the old fields and leave the old names in place. That would give two names for every piece of state and invite mixed use. A plain rename across every use is cleaner, and the compiler finds each missed use for me. Adding comments next to the old names would help readers but would still leave every call site cryptic.

Every reader and writer has to move together. That includes the curve setup loop that assigns the provider and the null check on `o.unh` that clears `q`. It also covers the axis range code that reads X or Y values depending on `isXAxis`, the label layout that checks `Position == 2`, and the paint pass that draws the scale and the grid. The other files in the chart module need the same treatment. Some comments still mention the old names, for example the note about `ufc.uff` being nonzero, so they need updating too or they will mislead. I also need to check whether any of these fields is reached by name through reflection, serialization or persisted settings. A rename would silently break that, and the compiler would not catch it.

There is no real edge case in the logic, because every condition and bound stays the same. `Position != 0`, `Position == 0 | Position == 1`, `Position == 2` and the `Flags & ...` tests against `0` or `0L` keep the same comparisons. I need to be careful not to "tidy" any of these while renaming. The mix of `| `, `&` and `0` versus `0L` stays exactly as it is, so behaviour cannot drift.

For verification, the module has to compile with no reference to the old names left. Beyond that, a regression test should render a chart with axes at each position value and with the `uxz`/`uxu` flags both set and cleared. It should assert that the reserved height under the plot, the axis rectangles and the plotted point coordinates from the data provider match what they were before.